Several private fields in the ladder editor form have names that say the wrong thing about what they hold. The field set on a grid right-click holds the grid row index, not an address, and a comment already has to warn readers about that. The dictionary of per-address notes is called "row values". The assembled instruction words are called "expected" words, and the stored undo tables have a generic name. These names mislead anyone reading the breakpoint, step-back, save/load or table-viewer code. I want each field named for what it holds, with no change in behaviour.

Right now the right-click handler stores e.RowIndex into SelectedAddress, and the comment beside it says it keeps the grid row index, not the step count. The breakpoint menu handlers, step-back and breakpoint removal all pass that field through CountTrueUpTo to get the key they actually use. The name suggests the field already holds that key, which invites someone to skip the conversion. RowValues holds notes keyed by strings such as "#17880". Save writes its entries into the header config, load assigns them back by key, and the table viewer receives it. ExpectedWords is the instruction stream built by CollectLadderCells and saved low byte first. dataTables is the history that load clears alongside historyIndex. I'll rename these to SelectedRowIndex, AddressNotes, ProgramWords and historyTables.

This is a pure rename, so every call site must move together. That covers the declarations in the form, the right-click handler and its comment, the menu handlers in this file, the FormUsed construction, the save and load code with the comment about keys missing from the file, and the clear-and-append code in ladder collection. The logic stays exactly as it is. Removal still checks breakAddr > 0 before the dictionary lookup, step-back still logs string 3860 when it fails, and the byte order on save is untouched. I won't fold the CountTrueUpTo call into the field itself. The grid needs the raw row index, and keeping the conversion at the point of use keeps the two meanings apart.

The main risk is reflection. The project tests read fields by string name, for example lad.Get("RowValues") and lad.Get("ExpectedWords"). The compiler won't catch those, so they have to be updated by hand, and I should search for any other string lookups of the old names. The existing save/load round-trip test already pins down the behaviour: notes persist across save and load, and the program words match after CollectLadderCells. Once it passes with the new names, the rename is confirmed.